The shotgun's pellet spread is lopsided. All pellets fan out to one side of where the owner is facing instead of being centred on the aim direction, and the outermost angles don't match the configured spread. Pellets should cover the full spread angle, symmetric around the facing direction.

Right now each pellet's yaw is the owner's Y euler angle plus angAdd times i, with angAdd set to fireAreaAngle divided by fireBulletNumber. So the first pellet always flies straight ahead and the rest fan out to one side. The last pellet ends up one step short of the full fireAreaAngle, because there are only fireBulletNumber minus one gaps between pellets but the angle is split into fireBulletNumber parts. I'm fixing both problems together. The step becomes fireAreaAngle divided by (fireBulletNumber - 1), and each index is offset by half the pellet count minus one so the fan is centred on the facing direction.

The one-pellet case needs a guard, because dividing by zero there would give NaN or infinity rotations. With a single pellet the step is zero, and the offset is zero too, so the shot goes straight ahead. Rotating around owner.transform.up stays the same. A test should check that with an odd count the middle pellet matches the owner's yaw, and that the outermost pellets sit at plus and minus half of fireAreaAngle. It should also check that one pellet fires straight ahead.